The parameters of GetMatchingColumns are named table1 and table2, which doesn't say which table is which. Callers and readers have to guess the order. Give the parameters names that show one is the old table and the other the new one, and keep the doc comment in step with those names.

GetMatchingColumns fills a Hashtable with the column names of the first table. It then walks the second table's columns and appends each name the Hashtable already holds. So the output follows the second table's column order, which is why the example gives "[C],[A]". The generic names table1 and table2 hide which role each argument plays. That matters here because the order of the result depends on which table comes second. Naming them oldTable and newTable records the intent, which is probably how the patch code compares an existing table with its replacement.

I'm renaming instead of swapping arguments or adding comments at call sites, because the behavior is already right and only the naming is vague. The summary example has to be updated so it uses the new names. Callers pass the arguments by position, so they probably don't change, but I should check each call site to confirm it really passes old first and new second. A test should pin that the result uses the new table's order and that an empty result comes back when no names match.